The visit map's "last order" lookup only needs each merchant's most recent non-voided order date, but the query ranks every order per merchant to get it. It should return exactly one row per merchant with that date, in the same columns as today, using plainer SQL that is easier to run and check.

Today Get_MapSignData_Order wraps WareHouseOrderTicket in a subquery that numbers each client's rows with ROW_NUMBER over AddDate descending, then keeps rn=1. It filters on CustomerCode and leaves out '已作废' orders. Only ClientNo and the date matter to the map, so ranking whole rows is more machinery than the question needs. It probably also ties the query to window-function support, which I would rather not rely on. A grouped max(AddDate) per ClientNo gives the same answer directly. Unlike ranking, it cannot pick among ties.

I will keep the same column set and return rn as a constant 1 so callers that read rn still work. I still need to check how they use it. The tenant and void filters stay the same. A client whose AddDate values are all null still gets one row with a null date, as before. A test should seed one client with several orders, the newest of them voided, plus another tenant's rows. It should then check that there is one row per client, the date is the newest non-voided one, rn is 1, and the other tenant does not appear.